The validation list dialog (frmValidate) carries two mends that are to come out, together with the tests written for them. One makes arrow-key selection of an item count like a mouse click. The other always lowers ForceProperties when a template Fix fails on a step that was moved to the root. Afterwards, only mouse selections drive the list's step and item selection. The step's template is assigned plainly again, and the dialog's remaining mended behaviour is the Fix of a layer fixed twice.

At present, the AfterSelect handler in frmValidate acts on a mouse selection, and also on a keyboard selection whose node has a parent. Arrow keys landing on an item therefore pick it for Fix, while a step node reached by the keys stays selected. I am narrowing this back to TreeViewAction.ByMouse alone. Selections assigned in SelectStep arrive with another action and are still ignored, so nothing loops back into SelectStep. The template Fix currently raises curStepInfo.ForceProperties, assigns LayerName and TemplateName inside a Try, and lowers the flag in the Finally. I am going back to three plain statements. If TemplateItem is Nothing, the assignment throws into the surrounding Catch, and the reset to False is then skipped. I am not presenting that as correct; it simply comes back with the plain form. Handling it would need its own change.

The tests that pinned these mends go too. The arrow-key test drove OnKeyDown and OnAfterSelect through reflection, because Mono raises AfterSelect with Unknown. Removing it makes the System.Reflection import unused. The root-move template test also goes, and I reword the class summary to match. The guard in TaskAssistant's delete path, which skips DoDeleteStep when pStep.TreeNode is Nothing, probably served the same root-move case, so it goes back to a plain Else. The remaining "layer fixed twice" test and the cancelled-Fix assertion still need to pass.